Two problems in the test Player. Resetting static state between runs wipes static readonly arrays: their elements get zeroed, which breaks code that relies on those tables. Also, finding a named tile on screen can land on a material catalogue entry instead of a real tile, so clicks go to the wrong object.

The reset loop walks the static fields of each type. For init-only fields it casts the value to IDictionary and to IList and calls Clear on whichever matches. Arrays implement IList, so a static readonly array lands in that branch too. Clear on an array does not shrink it. It sets every element to its default, so lookup tables lose their contents while the reference stays the same. I keep clearing dictionaries and lists but skip any field whose FieldType.IsArray is true. A readonly array is probably a fixed table, not state that builds up during a run. Trying to restore its contents from the pristine map would be wrong here, because that map is only filled for fields that are not init-only. I add a short comment so the skip isn't "fixed" back later.

In the screen-point search, objects with a matching name that carry a Materialy component are catalogue entries, not tiles. I skip them before projecting. A test should check two things: a static readonly array keeps its elements after a reset, and a name shared by a catalogue object and a tile resolves to the tile.